The player test helpers duplicate code. The player-run fixture builds its own small test world, and that construction is identical to the one the bridge session fixture already has. Several player job test classes also each split the game output into `screen` listings by hand, with one private helper and two inline copies. The goal is one source for the small world and one shared way to get the screen listings, so the tests cannot drift apart.

Right now `PlayerRun` has a private lazy `SmallWorld`. It captures a snapshot of `CultivationEngine.CreateNew(7, "", 10, "random", "small")`, and `WithWorld` writes that snapshot to `world.json` in the run's data directory. `BridgeSession` has the exact same lazy field, privately. I'll make the bridge one `internal` and have `WithWorld` read `Bridge.BridgeSession.SmallWorld.Value`. Both are in the test assembly, so internal is enough. I'll then drop the player copy and its `WorldEvolution.App.Simulation` using, since the player file probably used it only for that construction. Making the shared field internal is less work than moving it to a new shared type, and the lazy behaviour stays the same.

For the screens, `ChronicleSettingsJobTests` has its own private `Screens` that does `output.Split("== screen")[1..]`. `MapEditorJobTests` and `RunAndSelectJobTests` do `Split(...).Skip(1).ToArray()` inline. These give the same arrays, so a public static `PlayerRun.Screens` next to `LastScreen` can replace all three with no change in behaviour. If the output has no marker, the result is an empty array in both forms. The callers have to switch over and the private helper has to go. The existing job tests already index `screens[0]` and onward, so they cover this. No new test is needed beyond checking they still pass.